When a player has a saved costume but no saved sticker (detail), the submarine should wear the default sticker. Today the default sticker is chosen only when no costume is saved, so such players can end up with no current sticker, or with the wrong one.

In the loop over customizationDetails, each entry's bought flag is set, and then the code picks the current detail. The "default" branch checks whether the kCurrentCostume string is empty, not kCurrentDetail. If a costume is saved and the detail key is empty, neither branch matches. The else-if compares the empty detail string to each detail name, so currentDetail is never assigned from the saved preferences. If no costume is saved, a saved detail gets overwritten by the default whenever the default entry comes later in the list. The detail choice should depend only on the detail key, so I am changing the check to read kCurrentDetail and updating the comment to match.

One edge case is that the branch matches any name containing "default", so if several such entries exist, the last one wins. The comment should say that, and I am not changing that behaviour. A test should save a costume like costume_diver with an empty sticker. It should then assert that both the data's currentDetail and the player's currentDetail are detail_default, with the detail renderer hidden and the door visible. Whether the costume path has a similar mix-up still needs a look.